Loading a case at start-up freezes the UI while the case's pictures download. Each image from the start-up token list is fetched from its URL on the dispatcher, one after another, so the window stops responding until every picture has arrived. The downloads should run off the UI thread, like the poster download does, and the window should stay responsive.

Today, inside the loop over AppManager.Instance._imageTokens, I queue a Dispatcher.BeginInvoke for each URL. The lambda builds the WonderfulCaseImage and calls readImageFromUrl(tokenUrl) right there, so the actual network read happens on the UI thread. The surrounding code already runs on a background thread, and the poster is downloaded there. The pictures are the odd ones out, and the comment even says so. The dispatcher only has to run for the part that touches WonderfulCaseImages, because that collection is bound to the view.

So I'll call readImageFromUrl on the background thread into a local byte array and capture only that array in the lambda. The lambda still constructs the image, hooks the remove event and adds it on the UI thread. Since the byte array is a fresh local for each iteration, each queued action gets its own data. Images are still queued in token order, so their order should be unchanged. The two comments need updating so they describe the new behaviour. A test should confirm that readImageFromUrl is not called on the dispatcher thread and that the images appear in the same order as before.